When an accumulated attack is reset, the white flash that began when charging started keeps running. Resetting should stop that flash right away, so the player does not stay flashing after the charge is cancelled or cleared.

Right now, when accumulation starts in the Normal status, the code calls _uc.StartCoroutine(CoFlashWhite()) and keeps nothing it returns. ResetAccumulation then tries to stop the flash with _uc.StopCoroutine(CoFlashWhite()). That call builds a brand-new enumerator that was never started, so Unity has no running coroutine to match it against. The flash that is actually running is never stopped. Unity can only stop a coroutine through the Coroutine handle, the same enumerator instance, or a string name, and a fresh enumerator is none of those.

So I'll keep the Coroutine returned by StartCoroutine in a field. ResetAccumulation will stop it only when the field is not null, then clear the field. The null check covers a reset that happens before any flash has started. Clearing the field avoids stopping a stale handle on a later reset. Stopping mid-flash may leave the sprite tinted white, so CoFlashWhite's cleanup still needs a look. A test should start accumulation, reset it, and check that the flash no longer runs.